Several source files, mostly around fertilizing, carry `using` directives for namespaces they no longer use. This clutters the headers, triggers IDE unused-import warnings, and suggests dependencies that are not really there. The unused imports should be cleaned out without changing any behaviour.

In this file the header imports `Lanlavik.PV.Core.UIControl`, `Lanlavik.PV.Core.Action.InputFertiAction`, `Lanlavik.PV.UIContracts.Action.InputAction` and `Lanlavik.PV.Common.Nutrient.Residues`. As far as I can tell nothing in the file resolves a type through them, so I'll drop those four and keep the rest, including `Lanlavik.PV.Core.Action.InputAction` and `Lanlavik.PV.Engine.Diagnosis`. The same cleanup runs across the related files. In one of them, a test-style file, I'm dropping the `Microsoft.VisualStudio.TestTools.UnitTesting` and `Lanlavik.Test` imports.

Pruning imports by hand carries one risk: a file can depend on a namespace only for an extension method or for an ambiguous type name. Removing the wrong one then breaks the build, or silently binds to a different overload. A few files may need a namespace they picked up only transitively, so I'll add those explicitly, such as `Lanlavik.Windows` or `Lanlavik.PV.Core.List.Unit`. There is no new behaviour to test. The check is that the solution still compiles with no new warnings and the existing test suite still passes.